The UI tests can hang whenever a job pops up a message box nobody answers. Job 1 already guards its "Work in Offline mode?" prompt, but the new League tests and the AutoPilot tests need the same protection. Each test should fail instead of stalling the run.

Right now the start-up test in job 1 builds its own guard inline. It is a WinForms Timer with a 200 ms interval, and on each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". For each one it clicks the last button, which is the No answer. The timer is started by hand and then wrapped in a using block. That works, but the AutoPilot helper has the same need, because turning AutoPilot on can be refused with "Can't enable AutoPilot yet", and the new League job tests will probably need it too. Copying the timer block into each place would spread the same fragile lookup of the form name.

So I'm pulling the guard out into a small IDisposable helper, MessageBoxGuard. It starts the timer in its constructor and disposes it in Dispose. Here the inline block becomes a single using line, and the behaviour stays the same: the last button is No, or OK on a one-button box. One catch is that after a refusal AutoPilot may never have come on. The AutoPilot test's cleanup should therefore only toggle it off if it is actually checked. Otherwise the cleanup would switch it on.